Restoring a purchase-line collection from bytes currently yields the obsolete collection type, TORDPURCHCollObsExt, instead of TORDPURCHCollExt. Callers working with the current collection (indexing, Count, line properties such as TotalCost) cannot use the result directly. FromByteArray should give back the same collection type that ToByteArray produced, so a bytes round trip works without extra casts.

Today FromByteArray in the base purchase collection declares its return value and its local pTYPE_00X as BrinoDex.EXT.TORDPURCHCollObsExt. It also casts the BinaryFormatter result to that type. If ToByteArray serializes a TORDPURCHCollExt, which is probably the case, the CType should fail at runtime. Even if it did not, the caller would be holding the obsolete type rather than the collection it sent in. The fix is to change the declared type, the local and the cast to TORDPURCHCollExt. I want to keep the Overridable signature rather than adding a second method, so existing overrides and call sites keep binding.

The sibling bases still need a look: TORDPUINV, TORDESTMG, TORDPURHD, TORDCUSUP and TORDLINDT. Their FromByteArray methods probably point at the matching ObsExt type the same way and should be changed alongside this one. Any override in an EXT class, and any caller that casts the result to an ObsExt type, must also follow the new return type.

A test should build a TORDPURCHCollExt with two lines and round-trip it through ToByteArray and FromByteArray. It should then assert the count, a brand on the second item, and a derived value such as TotalCost, so element order and data survive the trip.